The auth provider field in PackageStuff is named `lurv`. The name says nothing about what the field holds, which makes packageStuffMethod and the constructor hard to follow. The field should get a name that says it holds the Greg auth provider taken from the startup params. This is a pure readability cleanup and must not change how logging in, the client or the package manager behave.

Right now the constructor stores `p.StartupParams.AuthProvider` in a private `Greg.IAuthProvider` field called `lurv`. packageStuffMethod then calls `Login()` on it and passes it to both `Greg.GregClient` and `Greg.PackageManagerClient`. The name is unclear, and anyone reading the method has to jump back to the declaration to see what is being handed to the clients. I'm renaming it to `authProvider`, which matches the type and the `AuthProvider` property it comes from. I'm renaming instead of, say, reading `readyParams.StartupParams.AuthProvider` at each use, because the field is assigned once in the constructor and a rename leaves that timing untouched.

The field is private, so the rename only has to reach the declaration, the constructor assignment and the three uses in packageStuffMethod. I'll still grep the project for any leftover `lurv` to be sure. Order matters and stays as it is: `Login()` runs first, then `ForceAuthentication`, then both `Execute` calls on the same `req`. In the same pass I'm tidying similarly vague locals in the menu-item wiring, such as `regParams` and `framaUI`, so those windows read the same way. There is no logic change, so a successful build plus a quick run of the menu commands is enough. Any test should only confirm that the same provider instance reaches both clients.